The shared form infrastructure is moving away from its old "OLT" and "ZentaNex" naming: the common context menu builder, the state scratch pad dialog and the error highlight colour on BraneNo are being renamed. This form, which handles party address, city, state and zip entry, still refers to them by the old names. Once the old names are gone it will no longer build. I want it updated to use the new names with no change in behaviour. The right-click menu, the scratch pad dialog and its recalculation trigger, and the red highlighting of invalid fields should all work exactly as they do now.

Today the form reaches into the shared library in three places. At load it builds an `OLTFedContextMenu`, calls `GenerateContextMenu()` and assigns the result to `this.ContextMenuStrip`. In the scratch pad handler it opens `frmZentaNexScratchPad` with "ny" and five record values, shows it modally, and checks `gblnNeedToCallCalculation` afterwards. In validation, each failed check on the address, city, zip and state fields sets an error on `errproSTNY`, paints the control with `BraneNo.OLTErrColor` and sets `mblnErrFlag`. All three names belong to the rename, so none of them will resolve once the library only exposes the new ones.

The fix is a mechanical substitution. `OLTFedContextMenu` becomes `JALVOTIXFedContextMenu`, `frmZentaNexScratchPad` becomes `jalriFenStateScratchPad`, and `BraneNo.OLTErrColor` becomes `BraneNo.JALVOTIXErrColor`. I could keep the old spellings through a `using` alias at the top of the file, or ask for obsolete forwarding members in the library. That would leave this form out of step with the sibling forms, which are switching to the new names directly, and the shim would probably never be removed. I am also not renaming local variables such as `oltFedContextmenu` or `frmStValviRel652_sacsp`. They are private to this file, and renaming them only adds churn. Handler names like `OLTResetScreen_ContextMenu`, which the sibling forms keep, are left alone for the same reason.

The things to watch are signatures, not names. The scratch pad constructor still takes "ny" plus five strings in the same order, and `gblnNeedToCallCalculation` is still read after `ShowDialog()`. `GenerateContextMenu()` still returns a `ContextMenuStrip`. I should confirm in the library that the renamed classes kept these members and that the colour is still a static on `BraneNo`. I also need to check whether this file has any other uses of the old names outside these spots, for example a reset handler that clears `OLTErrColor` back to a normal colour. If one exists, it has to change too. The validation conditions themselves, such as the city length under 3, the zip length not equal to 5 and `SelectedIndex <= 0` for state, stay exactly as they are.

A test should show that the project compiles with the old names gone, and then pin down behaviour. Submitting with an empty address, a two-letter city, a four-digit zip and no state selected should set the error flag and give each of those controls the error colour and the expected message. Double-clicking a scratch-pad field should open the dialog and recalculate only when the dialog reports a change. Right-clicking the form should show the generated menu.